In the row loop that tags each line "J", the journal number in column 3 stays blank on rows that sit under a merged cell. Ref1 and ref2 are already filled down in that situation. Every row should carry its journal number, and gross and FX should fall back to columns 10 and 11 of the same row.

For each row from 2 to LastRow, the loop fills blank cells through GetValueFromOtherCellIfBlank. Ref1 (column 4) and ref2 (column 5) use the (-1, 0) form, which probably means "take it from the row above" so merged values carry down. The journal number in column 3 gets no such fill. Its merged continuation rows therefore come through empty, and any later grouping or output keyed on it breaks. I will add the same (-1, 0) fill for column 3, alongside the ref fills.

Gross (column 6) and FX (column 7) currently pass (0, 4). If that is a relative offset, it points at columns 10 and 11 on the same row. I want to write the source as row r, columns 10 and 11 explicitly. The mixed meaning of the last two arguments still needs checking against the helper itself: r with 10 versus -1 with 0. A test should use a sheet with a merged journal/ref block and blank gross/FX cells. It should assert that columns 3–5 repeat down the block and that gross and FX pick up the column 10 and 11 values on the same row.